The showroom stock and sales statistics inflate their figures. When several movement lines in the same collection carry the same article model, that article's stock, stock value, sales quantity and sales value are counted once per line instead of once. An article's contribution per store, collection, classification and brand should be counted a single time, however many movement lines reference it.

Right now showroom_Hierarchie_stock and showroom_Hierarchie_vte both start FROM entmvt and LEFT JOIN ligmvt on no_entmvt. They then reach critmod and article through no_critmod, and modele through no_modele. Each ligmvt row fans out into the article rows for that critmod. So SUM(a.pamp * a.stock), SUM(a.stock), SUM(qt_vte) and SUM(qt_vte * d.pamp) are multiplied by the number of movement lines that share a (collection, critmod) pair. This happens whether those lines sit in one entmvt or in several. The movement tables are only there to say which critmods belong to which collection. I therefore want to collapse them first into a derived table em, built as SELECT DISTINCT e.no_collection, l.no_critmod from entmvt joined to ligmvt. The rest of the join chain then uses em in place of entmvt and ligmvt. A DISTINCT on the outer select would not work, because it runs after the SUMs. Moving to an inner join inside em also drops entmvt rows that have no lines. Before, those rows produced NULL-keyed groups.

The rest of the view definitions needs a check for any reference to entmvt or ligmvt columns by qualified name, such as a quarantaine or annulation filter. Any such reference would break once those tables are hidden inside em. The vte view appears to join a source aliased d for pamp, and I should confirm it still resolves. The N12 test should add a second ligmvt row with qt_liv 0 for the same entmvt and critmod. It should then assert that the stock value stays 4 × 12.5, not double.